The debug console's Utils → AskForPopup commands need to open the real popups that the game's prefab holder provides, such as the free-coins tutorial and the coins popup, on the main menu. Right now nothing covers this. A regression could leave the debug menu unable to show them, or it could throw exceptions. I want that path tested.

The debug console tests already press through menu paths like Debug → Utils. AskForPopup takes a popup name, for example Popup2 or PopupMoney, and should instantiate the matching prefab under UIRoot/CameraMainHUD/AnchorCenter. The catch is that NotificationsManager keeps static state: _bDisplayingPopup and the _waitingPopup and _activatedpopup lists. A popup left over from an earlier test would queue the new one instead of showing it. So the test resets those through reflection, the same way the cover-tutorial mission test does. It also clears MainMenuScreenBFF._hasAlreadySeenMainScreen so the menu opens on its title screen as on a first start. Then it registers the scenes, loads MainMenu and runs a couple of frames.

The test should check three things. Popup2 yields PopupTutoFreeCoins(Clone). PopupMoney, which is a priority popup, then opens PopupDollar(Clone) over the first one instead of waiting behind it. No exceptions reach EngineHost. The second press starts again from "Debug", probably because the console returns to its root after a command, so the path repeats "Debug", "Debug".